In MobAttack, the field that holds the mob's MobMovement component is named `distance`. That name hides what the field is and makes the range check read oddly. Give it a name that says what it refers to, so the attack logic is clearer, with no change in behaviour.

MobAttack caches `GetComponent<MobMovement>()` in Awake, storing it in a private field called `distance`. In the per-frame update it calls `distance.GetDistanceFromPlayer()` and compares the result with 3 to set `playerInRange`. The field is a reference to the movement component, not a distance value, so a line like `distance.GetDistanceFromPlayer()` misleads anyone reading it. The fix is to rename the field to `mobMovement` and update its two uses: the assignment in Awake and the range check. Nothing else should change. Because the field is private and not marked SerializeField, renaming it probably touches no serialized data or inspector wiring, though that is worth a quick look.

I am doing the same kind of cleanup in openDoor at the same time. There, `flag` becomes `enemiesRemain` and the loop counter is scoped to the for loop. A test here only needs to confirm unchanged behaviour: a mob closer than 3 units still sets `playerInRange`.